The installer's Index page opens without its scripts. Its Scripts section emits only blank lines, so neither the computer-data partial nor the index-controller partial reaches the browser, and the page cannot work. The page should render both partials in its scripts area and be found when served by the application's host.

Today the Scripts section of Views_Instalador_Index writes two whitespace literals and nothing else. The markup clearly intends a partial at each of those two spots, but no call produces any content. The fix is to await Html.PartialAsync("_computerData") and then Html.PartialAsync("_indexController") at those spots, in that order. The controller script probably relies on the data script being loaded first. That needs an Html helper on the view class, so I give the Index view an injected IHtmlHelper<dynamic> through RazorInject. I would rather do that than build a helper by hand, because MVC fills injected properties when it activates the page.

For MVC to find the compiled view at "/Views/Instalador/Index.cshtml", it needs an assembly-level RazorCompiledItemAttribute. The _indexController partial and the other views need the same attribute. I also drop the ApplicationInsights tag-helper using, since that package probably isn't referenced any more. A test should request the installer index through the app's own host and check that content from both partials appears in the response, data before controller.